The backend test classes carry "J" numbers everywhere. These are labels like J65–J77 in the class header comments and "// J70, J71" after each [Fact]. The numbers point to an outside numbering scheme that nothing in the test project explains. A reader of the workflow, collaboration-flow, user/role and business-read tests can't tell what they mean, and keeping them correct is extra work every time a test is added or moved. I want those references gone, so that each test is described by its name and plain-language comment alone.

The workflow test class opens with a comment naming what it covers. That comment is prefixed with a range, J65-J77, before the plain list of approval workflows: definitions, steps, rights, running approvals, task lists, reminders, comments and statistics. Nearly every [Fact] in the class also has a trailing comment such as "// J65", "// J71" or "// J70, J75". These tags appear to tie tests to numbered items kept somewhere else. Nothing in the test code defines them, and the test names already say what each case checks, for example CommittedRecordShowsUpInTheFirstApproversToDoList. So the tags add nothing readable, and they can drift: several tests share J71, and one carries both J70 and J71.

The cause is only that this outside numbering was written into the source. The simplest fix is to strip it: drop the range prefix from the header comment and keep the descriptive phrase, starting it with a capital. Where a [Fact] comment holds nothing but the tag, the whole comment goes and the attribute stands alone. I could instead swap each tag for a short prose summary. But that would mostly repeat the method names, which are already full sentences, so I won't.

There is a case to handle with care. Some comments in the sibling test classes mix a tag with real explanation. Examples are "// J92: parallel branches", "// J92: refusal", and in the business-read tests "// J44: conditions and filters are written with table and column names…" and "// J44 (J18 rights): the organisation's records…". For these I remove only the tag and its colon or parenthetical, and keep the explanatory text, because it says something the method name does not. In the business-read header, the tag list "J44-J49, J54, J55" comes off the first line and the comment continues on the next line unchanged. Every workflow test comment is tag-only, so none of those keep any text.

The same cleanup has to cover the other test classes that use the scheme, so the project ends up consistent. That means the collaboration-flow tests (J90–J95), the user and role tests (J10–J21), the business-read tests, and probably a few more classes with similar headers. I should search the test project for remaining "// J" patterns after editing, so no stray tags are left. Only comments are touched. No test bodies, helpers like Setup, W, ToDo or Wim, fixtures or assertions change, so behaviour is identical.

Since nothing executable changes, no new test is needed. The check is that the test project still compiles and that the same set of tests is discovered and passes as before. The [Fact] attributes must stay intact, so no test quietly stops being collected. A text search for the J-number pattern across the test sources should come back empty except for identifiers that legitimately contain such text. Strings like the user names "甲90" or the flow ID "F91" are test data, not tags, and they stay as they are.

Finally, I want any remaining comments to read as standalone English. Where a header comment lost its prefix, the capitalised first word keeps it grammatical. Where a trailing comment kept its explanation, it should still make sense without the number before it.